On the vehicle selection screen, each car card shows both its unlock-method text and its bottom label, whether the car is owned or not. An owned car should show only its bottom label, and a locked car only its lock reason.

Right now each card in the loop over vm.Vehicles creates UnlockMethodLabel and BottomLabel directly under the card. LockOverlay ("Lock") and BackgroundCar ("BackgroundCar") are separate children of the same card. The updater probably toggles those two objects by ownership, but the labels sit beside them, not inside them, so toggling never hides either label. Both texts always show.

The fix is to create the Lock and BackgroundCar objects first and parent the labels under them: UnlockMethod goes under the lock overlay, Bottom goes under the background car. The same objects are then assigned to LockOverlay and BackgroundCar, so turning one off hides its label. I could have added per-label visibility logic to the updater, but that repeats a decision the overlays already carry. I should check that nothing looks these labels up by their old path. A test should count occurrences in the shown output: one Bottom line for the owned car and two UnlockMethod lines for the locked cars.